In the free ride menu, the value that records the chosen weather is stored under the name `free_day_time`, while the actual time of day lives in a second field, `free_day_time2`. This is confusing: every time-of-day selector compares against the "day time" field to decide the weather part of `GAME_MANAGMENT.CURRENT_TIME`, which reads like a bug even though it works. Anyone changing the free ride setup has to decode which field means what. Please make the naming match what each value holds. Behaviour in the menu must stay exactly the same.

Right now `MENU_MANAGER` keeps two private ints for the free ride setup. `SEL_CLEAR`, `SEL_LOW_CLOUDS` and `SEL_HIGH_CLOUDS` write 1, 2 or 3 into `free_day_time`. `SEL_MORNING`, `SEL_DAY`, `SEL_EVENING` and `SEL_NIGHT` write 1 to 4 into `free_day_time2`. Each time selector then checks `free_day_time` against 1, 2 and 3 to pick the `CLEAR_`, `CLOUD_LOW_` or `CLOUD_HIGH_` prefix for `GAME_MANAGMENT.CURRENT_TIME`. So `free_day_time` is really the weather and `free_day_time2` is really the time of day. The logic is correct; only the names lie, and that is what makes the code look wrong.

I will rename the fields so that the weather value is `free_weather` and the time-of-day value takes the plain `free_day_time` name. I considered a smaller change: just renaming `free_day_time2` to something like `free_hour` and leaving `free_day_time` alone. That would keep the weather stored under a name that says "day time", which is the root of the confusion. Reusing `free_day_time` for its literal meaning is cleaner, but it is also the risky part. Every existing reference to `free_day_time` has to move to `free_weather` in the same step. Every reference to `free_day_time2` has to move to `free_day_time`. If a `free_day_time` reference is missed, the code still compiles but reads the wrong value.

The places I need to touch are the following. The field declarations near `FREE_RIDE_SEL_CAR`. The two reset blocks: the one that enables `FREE_MODE_RIDE`, and the one that clears `FREE_RIDE_SEL_CAR` and disables it. Both zero the pair of fields. Then the four time selectors, the three weather selectors, and the enable check for `FREERACE_BUTTON`. That check requires both values to be above zero and `RACE_PREFAB.LOCATION_SELECT > 2`. After the rename it still requires both selections, only under the new names. The mix of `&` and `&&` in that condition is odd but harmless here, and I will keep its structure as is.

Because `free_day_time` changes meaning, I still need to look over the rest of each weather selector body. The parts after the button colour updates probably set `CURRENT_TIME` from the time-of-day value. Any lingering use of the old weather meaning there, or anywhere else in this class, would silently flip. Since `free_day_time2` disappears, the compiler will catch any forgotten use of that name. It will not catch a stale `free_day_time`, so searching the whole file for it is the real safety net. Both fields are private with no serialization attribute, so probably no scene or inspector data depends on their names. Nothing outside the class should reference them.

Edge cases to keep intact are the following. Choosing time before weather leaves `CURRENT_TIME` unset by the time selector, because none of the three weather branches match zero. The weather selector then fills it in. Choosing weather first and time second sets it from the time selector. Entering and leaving free ride must still zero both values, so the race button stays disabled until both are chosen again.

A test should fix that behaviour from the outside. For each combination of weather and time selectors, in both click orders, `CURRENT_TIME` should end up as the matching string, such as `CLOUD_LOW_EVENING`. The free race button should become interactable only when both selections are made and `LOCATION_SELECT` exceeds 2. After either reset path, the button should require both selections again.